When the language is switched, the pager's total-count label shows the raw localized text without the actual number of records. The label should show the translated text with the current total data count filled in, so users still see how many records there are after changing language.

Today the language-refresh block in UcPage sets lblPerPage, lblPageItem and lbDataTotalCount straight from GlobalInternationalizationManager.Language.Get. For lbDataTotalCount that string is probably a template meant to hold the total. Assigning it unformatted drops the count, so after a language switch the label loses the number, or shows a raw placeholder if the resource has one. The fix is to pass the localized template through string.Format along with PageModel.DataTotalCount. That keeps the wording in the resource and lets each language place the number where it belongs, which is better than joining the count onto the end in code.

This depends on the lbDataTotalCount resource containing a {0} slot in every language. I still need to check those resources, because a missing slot silently drops the count and a stray brace throws. UcReportPage has the same block and already makes the matching change using ReportPageModel.DataTotalCount. A test should switch languages with a known total and assert that the label contains that count.